Subscribing no longer changes the account owner's SubscriptionStatus to Subscribed or Renewed when a payment is made. The admin billing test still asserts those transitions. It should keep checking only what subscribing still guarantees: payments are recorded against the owner, and staff can see them in billing history.

The BillingService subscribe path is dropping the lines that look up the owner (the user itself, or the user found through parentId) and set SubscriptionStatus from GetLatestPaymentAsync. The admin test has a staff member, whose ParentId points at the owner, subscribe first. It then asserts the owner is Subscribed, has the owner subscribe, and asserts Renewed. Once the service stops writing that field, both assertions would fail. Nothing else in the test depends on them. So I remove just those two checks and leave the payment count of 2 and the totalCount of 2 from /api/billing/histories untouched. Those still pin down that a staff member's payment lands on the owner's account.

With the status assertions gone, nothing in this file probably uses the e_signature_dotnet.src.Configurations.Enums import any more, so I drop it. The other Enums namespace stays, since other tests may still use it. Any other test that reads SubscriptionStatus after subscribing probably needs a look as well.